The menu layer says nothing in the log when it changes state that is otherwise only visible. The background tint gradient, the rank shown on the flight log, whether that rank is new, and the honey fill level of each hive all happen silently. That leaves scripted runs, which only read the console output and node dumps, unable to confirm them. We want a readable log line for each of these moments. Tests could then check that a played level's score fills its hive and that the flight log reports the saved rank and whether it is new.

Today the tint routine cancels any running tint through stopTintGradientBackground and then either sets the colours at once or fades them. The flight log reads rank.getSavedRank() and builds the rank holder. The hive fill code reads each sprite's level id from its userData dictionary, gets levels.getFillPercForLevelId, and scales the honey sprite in Y. drainHives stops the actions on every sprite in hivesHoney. None of these write anything out. Tests that run the game headless can see sprites in a dump, but they can't see the fill target, since the fill is animated and a dump mid-fade is fragile. They also can't see the new-rank flag directly.

I'll add ccMacros.CCLOG calls, which the file already uses elsewhere. Each one gets a stable, greppable wording. In the tint, one line lists top and bottom RGB and the fade time, placed after the cancel so it records the tint that actually takes effect. In the flight log, the line gives the saved rank id and BeeLeaderGlobal.sharedInstance().lastLevelHasNewRank printed as YES/NO. In the fill, a line gives the level id and fillPerc to two decimals, logged before the action starts so the value is the target and not some midway scale. In the drain, a line gives the hive count. I'm logging instead of exposing state through new accessors because the test harness already scrapes the log, and this keeps the layer's API unchanged.

Tests should pin the exact text. One should check "Menu fill hive meadow_a to 0.08" after a score of 5. Others should check "Menu flight log rank 0" on a plain run and "Menu flight log rank 1, new rank? YES" after a run that raised the rank. Using fixed formatting ({1:0.00}) keeps those matches deterministic.